The REST client tests never use the project's real exception handler. They define a private handler that turns an HTTP status into text like "http 503", and a comment claims the core has no implementation of IRestExceptionHandlerService, which is no longer true. As a result, the message users actually see for an HTTP error is never checked, and the tests could pass while the real text is wrong. I want these tests to build their REST clients with the real handler and assert the message it actually produces for a 503.

Right now the test file declares a small internal class, StatusText, that implements IRestExceptionHandlerService and returns "http " followed by the numeric status. Every place that builds a RestClientService uses it. That covers the private API factory (through HttpClientConnectivityService), PublicApi(), and the three direct RestClientService tests. The doc comment on it says the core has no implementation of the interface, but RestExceptionHandlerService is available to the tests. So the comment is stale, and the fake only proves that RestClientService passes the status through to whatever handler it is given. It says nothing about the text the app really shows.

The fix is to delete StatusText and its comment, and pass new RestExceptionHandlerService() everywhere StatusText was used. I could keep the fake for the plumbing tests and add one separate test for the real handler. That would leave two sources of truth, and the loopback tests would keep checking a string nobody ever sees. Using the real handler in every construction site keeps the setup consistent with how the app wires these services. The handler appears to take no constructor arguments, so this costs nothing.

The one assertion that depends on the handler's text is RestClient_ReportsHttpErrorStatusWithTheHandlersText. With the real handler, a 503 should give "503 ServiceUnavailable", which is probably the numeric code followed by the HttpStatusCode name. I still need to look at RestExceptionHandlerService to confirm that format exactly and not guess it. The other two direct tests don't read the handler's text. One checks that a dropped response reports failure with status OK. The other checks that a long Cyrillic message inside a 200 envelope comes back intact. Their assertions stay as they are. The private and public API paths may hit the handler on error responses, so any assertions there that compare the message text need a check against the new format too.

What the updated test should pin down is the whole tuple for the 503 case: OperationSucceeded is false, StatusCode is ServiceUnavailable, and Message is the real handler's text. The test name still fits, since it is now the real handler's text. No production code needs to change. If the handler's wording changes later, this test is meant to fail loudly.